ObstacleManager has some clutter that makes it harder to read than it needs to be. There is an unused rotation local, a loop counter declared outside its coin loop, and an awkward cast-to-null declaration. The wanted outcome is tidier, idiomatic code with no change in behaviour, so future edits stay simple.

In the domain-building method there is a `rot` local set to `Quaternion.identity` that nothing in the file reads. I'll check the rest of the method to confirm, then drop it. In the coin arc code, `int c = 0` is declared before the loop, and the `for` begins with an empty initializer. Nothing after the loop seems to read `c`, so I can move the declaration into the `for` header and scope it to the loop. If some later line does depend on `c`, that won't compile, so the compiler will catch it. `var power = (GameObject)null` only gets a typed null through `var`. An explicit `GameObject power = null` says the same thing more plainly.

None of this should change behaviour. `bodyY`, `arcModeIncreaser` and the random `decide` ranges stay as they are. The same loop-counter cleanup is probably worth doing in the UI menu font code, and there are redundant locals in the play-service file handling that could go too. No new tests are needed. The existing coin-row placement and power-up selection should simply behave exactly as before.